Several problems in model items. A formula typed in a comma-decimal culture such as German (for example "ROUND([Price];1)*0,5") is not stored in the invariant internal form "ROUND([Price],1)*0.5". Copying an item with an explicit optimisation pair attaches that pair to the source item, not the new copy. An item's parsed variable list can stay unset when the formula text and time axis have not changed. Turning an item into a placeholder leaves its old precedents still pointing at it. Each of these should behave correctly.

The clearest bug is in the EquationLocal setter. It calls ChangeEquationsCulture with a default LocalizationSettings first and the user's language and current culture second. If the arguments are source then target, as the intent "derive the internal formula from the typed text" suggests, the text is converted the wrong way. Swapping the two settings should make semicolons and decimal commas typed under de-DE come out as commas and points. The typed text stays as _equationLocal. A test should set CurrentCulture to de-DE, assign "ROUND([Price];1)*0,5", restore the culture in a finally block, and assert that EquationOBXInternal equals "ROUND([Price],1)*0.5".

Three smaller faults sit nearby. In the copy path, when optPair is passed in, the code writes it onto prototype.OptimisationNodePair. That changes the source and leaves the copy without the pair, so it belongs on this. In the parse cache, the reparse check compares only the equation text and the time axis. An item whose first equation is empty or null compares equal to the empty _eqnLastTime and is probably never parsed, which leaves _variablesUsedInEquation null. Adding a null check forces that first parse without dropping the cache.

SetAsPlaceholder removes each incoming link from IncomingLinks only. The origin item keeps the link in its OutgoingLinks, so the graph is inconsistent in one direction. I remove the link from the origin's OutgoingLinks too, and guard against a null Origin. The loop already iterates a ToList() snapshot, so removing links during it is fine. It is worth checking afterwards that a placeholder's former precedents no longer list it among their outgoing links.